On Mono, the print preview window opened from the document's Print Preview menu has a Print button that does nothing: clicking it produces no printout, whereas on Windows the same button prints the previewed document. Users who check the preview and then press Print expect the pages they just saw, with the columns and line spacing they chose in the print dialog, to come out of the printer. The preview's Print button should print the previewed document on the default printer, and the tests should prove that a real printout comes out with the document's text on it.

Today the print-preview menu handler opens the print dialog, builds a PrintDocument from the chosen columns and spacing, and shows it in a PrintPreviewDialog. On Mono that dialog's toolbar has a Print button, but pressing it prints nothing, so the only way to print is to close the preview and go through the print menu again. Windows prints the previewed document from that button, and we should behave the same way.

The cleanest fix is in the printing module: a helper that takes the preview dialog, finds its ToolBar and adds a ButtonClick handler. The handler checks whether the clicked button is at index 0, and if so takes the dialog's Document, sets a StandardPrintController on it so it leaves preview mode, and calls Print. I remove the handler before adding it so that calling the helper twice on the same dialog does not print twice. Setting the controller matters: after previewing, the document may still carry a preview controller, and our DrawPrintedText branches on PrintController.IsPreview, so printing without resetting it could produce the wrong output or no file at all. Replacing Mono's dialog with our own preview form would be far more work than hooking the existing button. The menu handler still has to call the helper before showing the dialog; that wiring probably lives in the form's code, and I need to make sure it is there.

The test helper PrintedPages currently takes a PrintDocument and calls its Print. For the preview case the printing happens indirectly, inside the menu handler, while the preview is open. So I change PrintedPages to take an Action: it records the time, runs the action, then waits for a new PDF in the CUPS-PDF folder as before. The existing page-break test passes the document's Print method via AddressOf, so its behaviour stays the same.

The preview test then drives the whole path. Its dialog callback checks the Text and Codes boxes instead of LineNo and Codes, so the printed PDF carries actual document text. The preview callback grabs the document, finds the toolbar and simulates a click on its first button through the private OnButtonClick, which raises ButtonClick just as a real click would, then closes the preview. The menu handler call goes inside PrintedPages, so the PDF it waits for is the one the button produced.

I rename the test to say it both previews and prints, and import the document with readable lines, "first line" and "second line", instead of single letters, so a text search in the PDF means something. Besides the existing checks on the PrintColumns names, now Text and Codes, and the Linespacing of 2.0, the test asserts that the first printed page contains "second line". That line only appears if the Text column really printed and the button's click reached Print.

One edge case: index 0 must be the Print button in Mono's toolbar. The test presses the same index, so a change in Mono's layout would go unnoticed rather than show up as a missing PDF. Other toolbar buttons keep Mono's own handling, since the handler ignores them.